The production program reads its connection string and then opens only an empty window titled "Produkcja". It needs to start like a real program. It should know the configured user from the database, open a session, load its parameters, and show the proper main window with its modules. Without this, nothing built on top of it can work.

Right now Main reads the "Produkcja" connection string into a local that nothing uses and runs a bare Form with the text "Produkcja". The shared state that ProductionCommon and the elmeTia controls expect is never set up. That state is Cl_Connection, Cl_ProgramProperties.SystemUser, Cl_Common.Common and Cl_Common.Parameters. Any module screen would probably fail when it touches them. I'll move the startup work into a separate static class with two steps: an initialise step and a main-window factory. Keeping this out of Main lets the tests drive exactly the same startup path. The user login comes from the "Uzytkownik" app setting and is looked up with sp_uzt_UzytkownikLoginPobierz. If no row comes back, it throws ConfigurationErrorsException rather than carrying on with a null user.

Main disposes Cl_Common.Common through an `as IDisposable` using, which works whether or not it is disposable, and disposes the window too. The old test only checked that the data source starts with 127.0.0.1. Its replacement should check the login "admin", a positive user Id, a positive pa_MgProdukcyjny parameter, a positive SessionId, and a shown window titled "Produkcja". Startup sets static state, so I'll run initialisation once in a collection fixture and turn off test parallelisation.